The generated data-contract classes in ApiDataContract wrap the switch expression in an extra pair of parentheses, as in `switch ((fieldId % 10))`. Similar redundant parentheses and casts show up elsewhere in these classes. They add noise, trigger style warnings, and make the classes harder to read and review. The wanted outcome is the same code without the redundant parentheses, with behaviour left exactly as it is.

Every accessor here, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, dispatches on the last digit of the field id with `switch ((fieldId % 10))`. Each case then compares the full id, for example 633272 for jobId. The outer parentheses belong to the switch statement. The inner ones only wrap the modulo, so they do nothing. The same pattern appears across the sibling contract classes. A few variants need the same treatment: `((int)(fieldId % 10))` assigned to fieldType, where the cast is a no-op because int % int is already int, and `((fieldId))` passed to an Fdef constructor. I am only dropping redundant grouping. I am not restructuring the modulo dispatch or merging the id checks, because that would alter generated logic and widen the review.

Edge cases are minimal. Operator precedence cannot change, since each expression is a single operator. Removing the cast on an int expression changes nothing. Negative ids behave exactly as before. The empty switch blocks in some getElementInstance methods stay as they are, still returning null. Other contract classes probably use the same pattern and still need a look so the cleanup is applied to all of them. A test should pin down that getFieldValue, setFieldValue, getFieldDef and getFieldAttribute still resolve 633272 to jobId, and that other ids still return false or null.